The L1T letter reports its data as complete whenever the pay frequency is filled in, even if the base letter fields are missing. It also throws instead of answering when the pay frequency is null, which happens after the parameterless constructor or PopulateInternalElements. The contribution comparison calls a 5% employer share and a £5 employee share "Equal" because it ignores the indicators. A serialisation failure only reaches the console, so callers cannot see why they got nothing back. The completeness check, the comparison and the error reporting all need to give correct results.

Today IsLetterDatasetComplete calls Trim on PayFrequency, which throws when the value is null. Only the ID constructor sets it to an empty string. The parameterless constructor and PopulateInternalElements can leave it null. The result is then OR-ed with base.IsLetterDatasetComplete. A non-blank pay frequency therefore returns true whatever the base reports, and a blank one returns whatever the base says. Both cases are wrong, because the letter is only complete when its own field and the base fields are all present.

I could make the constructors start PayFrequency as an empty string. That does not cover PopulateInternalElements, though, so I want the guard in the check itself. I will use string.IsNullOrWhiteSpace, which Validate already uses. That treats null, empty and whitespace-only values the same way in both places. The OR becomes an AND. The comments that say Trim needs a non-null value, including the ID constructor's summary and the note in Validate, have to be reworded so they no longer describe that dependency.

The property that returns "Equal" or "NA" compares only EmployerContribution and EmployeeContribution. I will also require EmployerContributionIndicator to equal EmployeeContributionIndicator, so matching numbers with different indicators give "NA". The exact double comparison stays as it is, so 3.0 against 2.9999 still gives "NA". In the serialisation catch I will copy the exception message into Message as well as writing it to the console, so callers that get the fallback return value can find out why. Message probably lives on the base class, and that needs a check. The other letter classes have the same faults, with both the Trim and the OR, and need the same fixes.

Tests should pin down several cases for IsLetterDatasetComplete: a letter built with the parameterless constructor and a null PayFrequency returns false without throwing, and a whitespace-only pay frequency also returns false. A non-blank pay frequency with an incomplete base returns false, and the result is true only when both parts are complete. For the comparison, equal amounts with different indicators give "NA", and equal amounts with the same indicator give "Equal". A forced serialisation failure should leave its message in Message.